The ripple-drawing code in the button paint path wraps an already-integer ellipse diameter in a redundant `Convert.ToInt32` call, in both the animated and non-animated branches. This is noise that obscures intent. Simplify it without changing how the ripple renders, in line with the casts being removed elsewhere in the library.

In both paint branches, each ripple source from `AnimationManager.GetSource(i)` gets a diameter computed as `(int)Math.Round(progress * Width * 2d)`. That result is then passed to `Convert.ToInt32`. Since the argument is already an `int`, the outer call is an identity conversion. It does nothing except make a reader wonder whether some rounding or overflow behaviour is intended. It isn't: the explicit cast already truncates the rounded double. The simplest fix is to drop the wrapper and keep the cast.

I'm not touching the rounding itself. `Math.Round` still uses its default midpoint mode, and the ellipse rectangle still centres on `loc` using `diameter / 2d`, so every pixel stays the same. This is a pure cleanup, matching the redundant `(IDisposable)`, `(Control)` and `(object)` casts being stripped in sibling controls. No test should see a difference. A quick visual check of the ripple at several `progress` values is enough.